The closest-point helpers in Line3d name their projection parameter `micro_t`, while the comments beside them, and the formula they follow, call it t. The helpers should read the same way the math is written, so a reader can match code to comment at a glance. Behaviour must stay exactly the same.

Both methods in Line3d project a point onto the line through lineStart and lineEnd. They compute c as the direction, V2 as its squared magnitude, and a parameter as the dot product of (point − lineStart) with c, divided by V2. When V2 is not positive the parameter falls back to 0. The second method clamps the parameter to 0–1 with Mathf.Clamp01, which keeps the result on the segment. The parameter is called `micro_t`, and that name is unclear. The comments already say "t = (P – A) · V / |V|2" and "p = A + t * V", so renaming it to t lines the code up with its documentation. I am only renaming a local, so I leave the V2 guard, the clamp and the returned expression untouched.

Edge's closest-point code uses the same name, so I am probably tidying it in the same pass to stay consistent across the two files. Because nothing in Line3d changes behaviour, existing tests should still pass unchanged. A useful check is that a point past either end of the segment clamps to the nearest endpoint. Another is that a degenerate line, where lineStart equals lineEnd, still returns lineStart.